Several native-facing entry points throw instead of reporting a normal error. A malformed activity unique id escapes as an exception rather than the usual "no such activity" result. An unreadable in-reply-to email, or an attachment file that cannot be read while an email is built, also escapes unhandled. Separately, when some output files are not generated, the step warns but then stops, so the outputs that were produced never get reported. Each case should come back to the caller as an ordinary status or error message, and partial outputs should still be reported alongside the warning.

There are four places where a failure either escapes as an exception or ends the work too early. In the activity lookup, `new Guid(activityUniqueId)` runs before the guarded lookup, so a string that is not a GUID throws a FormatException straight out of the function. In the email send path, `DataFunctions.GetEmailDetails` and `AppendTrailToEmailBody` for `inReplyToPath` are not wrapped in anything, so a missing or corrupt reply-to file throws. In the attachment loop, `bodyBuilder.Attachments.Add` is called before the `try` that wraps `ToMessageBody`. MimeKit reads the file inside `Add`, so an unreadable attachment throws outside the handler that was meant to report -98007. Finally, after the output-file check, a positive `num2` reports a warning and then returns false, so the caller stops before reporting the outputs that do exist.

For the GUID, I'll use `Guid.TryParse` instead of wrapping the constructor in a try. A malformed id cannot match any activity, so the clearest result is the same one a well-formed but unknown id gives: the message "There is no activity with the specified unique id" sent through `StringMarshaler.SendToNative` and -97005 returned. I'm inferring that the guarded lookup below uses that code and text for the no-match case. I need to check that, because the two paths should not disagree.

For the reply-to email, I'll wrap both the read and the trail append in a try. On failure I'll log a warning that names `inReplyToPath`, call `DataFunctions.ReportStatus(argsPtr, -999999, e.Message)`, and return 0, which is how the attachment failure already exits. I don't want to silently send the email without the trail. The user asked for a reply, so carrying on would send something different from what they asked for. I also keep the append inside the try, because it can fail on odd content and it is part of the same step.

For attachments, the simplest correct fix is to move the whole `IsArray` loop into the existing try so that `Add` failures reach the -98007 handler. That also fixes the logged path. `text4` is assigned just before `Add`, so when `Add` throws, `text4` names the failing file and not merely the last one processed. I'll rewrite the comment to say so. If `ToMessageBody` throws after the loop, `text4` is the last path or empty, and that is acceptable. One edge case: `text4` can be null if the cell isn't a string. `Add(null)` would throw an ArgumentNullException, which now gets caught too. The log message would just end without a path.

For missing output files, I'll drop the early `return false` and keep the warning. The method then falls through to `return true`, and the caller proceeds to report whatever outputs were generated. I should check the callers to confirm that nothing downstream assumes every expected output file exists once this returns true. Any place that opens each listed output might now need to tolerate a missing one.

Tests should cover these cases. A non-GUID id should return -97005 with the "no activity" message and no exception. A reply-to path pointing at a missing file should report -999999 and return 0. An attachment list with a valid file followed by a nonexistent one should report -98007 and log the nonexistent path. A run where one of several outputs is missing should emit the warning and still return true, with the existing outputs reported.